The code carries warning-level noise that hides real problems. There is an unused local buffer in the MagicaVoxel loading path. Several divisions cast an operand to float even though the other side already makes the arithmetic floating-point. Both show up as analyzer and compiler hints. I want these cleaned up so new warnings stand out, with no change to behaviour or to exported output.

In the MagicaVoxel reader, a `cubes` array of `ushort` is allocated next to `rgbaPalette` and `data`. From what I can tell in the reader it is never read or written afterwards, so it only wastes an allocation and triggers an unused-variable warning. I'll drop it, but I'll search the method once more to be sure nothing references it. In the textured PLY export and the other UV writer, `(float)textureX / (float)textureSize` casts both sides. Once the numerator is a float, the division is already done in float, so the second cast is redundant. Removing it keeps the result identical. I keep the numerator cast on purpose, because that is the one that stops integer division.

The same pattern appears in other files: the touch handlers divide an already-float expression by `(float)ContentLayout.Width`, and the UV helper divides float `left` and `top` by `(float)textureSize`. I'll clean those up in the same pass. A regression check would export a small model to both formats and confirm the UV text and the picker values are unchanged.